When an enemy is killed mid-swing, its attack still lands on the player after it dies, because the rest of the attack animation's events keep firing. A dead enemy should never hurt anyone. The enemy test should cover this, not just check that the enemy ends up dead.

Today the enemy test kills the enemy with three timed attack1 hits and only checks the aftermath: state is Dead, the agent is disabled, and the health slider is at 0. In AnimationClips, Fire waits clipEvent.time and then calls SendMessage unconditionally. When the death clip interrupts an attack clip, the pending coroutine for the hit event still fires. The corpse then strikes the player. I plan to guard Fire by checking the animator's "Dead" bool before sending. Stopping coroutines on death would also work, but it would need every death path to remember to do it. The guard covers any clip that death cuts short.

The test has to reproduce the timing. It lands two hits, then steps "wait 1" until enemy.attackCooldown goes up, which probably means the enemy has just started swinging. There is a Time.time < 20 cap so it cannot loop forever. It then records the player's health, delivers the killing attack1, waits 60, and asserts the health is unchanged before the existing death assertions.